The response handlers in the engine cast `e.ResponseList` to `List<object>` at every call site: each oscillography store (reports, features and data rows for the E, F and G groups), the error path and the configuration stores. The casts make already very long lines harder to read and review. Worse, if the list's type ever changed, they would hide the mismatch until it failed at runtime. I want these handlers to use the response list as it is, so the type is checked at compile time. What gets stored, the positions used and the returned record numbers must stay exactly as they are.

Every place in these handlers that passes the reply data on wraps it as `(List<object>)e.ResponseList`. This covers the `AddResponseDataOscillo`, `AddResponseDataOscilloF` and `AddResponseDataOscilloG` report stores, which take `(Position + 1) / 2`, and `AddResponseDataOscilloFeature`, which takes `ActualPosition`. It also covers the three data-row variants `AddResponseDataOscilloDataRowE/F/G`, `AddResponseDataListUInt32`, `AddResponseDataConfiguration` and `AddResponseDataInt32`. The two error branches go further: they cast once to read `.Count` and again to index `[0]` for the error text. That double cast is the noisiest part, because a simple `Count > 0` guard reads like a type conversion.

No other file needs to change for this. So the event args type probably already exposes `ResponseList` as `List<object>`, or as something those store methods accept and that supports `Count` and indexing. I still want to confirm the declared type before relying on this. If it is declared as plain `object`, removing the casts will not compile, and the real fix would belong in the event args class instead. If it is already the right type, every cast is a no-op at runtime and just adds visual weight. It also prevents the compiler from telling me if a store's parameter type ever diverges from what the event delivers.

One alternative is to read `e.ResponseList` into a typed local at the top of each handler and use that local. It would shorten the lines, but it adds a variable per handler and still keeps a cast somewhere if the property is loosely typed. Another alternative is to change the store methods to take `IEnumerable<object>`. That touches another class for no behavioural gain. Using the property directly is the smallest edit. It leaves each call identical apart from the argument expression, which keeps the copied blocks for E, F and G easy to compare.

The edge cases are in the error branches. The comment says a failed reply may carry its error text as the first element, and that the list is indexed only after checking `Count`. The `Count > 0` guard and the `[0].ToString()` read stay in the same order, so an empty list still takes the else branch rather than indexing out of range. A null `ResponseList` would throw on `.Count` both with and without the cast, so that behaviour does not change. For the data paths, the position arguments stay exactly as they are: `(Position + 1) / 2` for reports, `ActualPosition` for features and data rows, and `Position` for configuration reads. The `ret` values computed from them stay as well, so callers still refer to the record just added.

The `RemoveAll` calls that clear `ConfigurationA` or `ConfigurationB` before storing are independent of the casts and stay put. So does the `Id` argument passed to `AddResponseDataInt32`. I need to catch every occurrence in the file, including the duplicated `AddResponseDataOscilloFeature` calls in the F and G sections and both `AddResponseDataConfiguration` calls. Leaving one cast behind would be harmless at runtime but would leave the file inconsistent.

Since runtime behaviour should be identical, the useful test raises a response event for one request of each kind and checks the outcome. For a report at position 3 the record number should be 2. A feature or data row should be stored under `ActualPosition`. An error reply with one text element should record that text. An error reply with an empty list should take the else branch. Running this before and after should give the same stored groups, positions and returned values.